When the updated program is relaunched and quits with an error, the updater should restore the previous version from its archive and start that again. Today this recovery does not restore the old files. The delete list also lowercases file names, so on Linux, where names are case-sensitive, files such as "Old.Lib" are never removed. Both should work, and tests should cover them.

In the job-2 branch, after the relaunched program fails, the code checks that AppPath is not inside the archive and then calls CopyFile from StaticVariables.Archive into AppPath with FILE_RECOVERY. The saved old version probably sits in a folder named by StaticVariables.VersionOld, next to Archive. So copying from Archive itself does not bring the old files back. I will build the source as the directory of Archive combined with VersionOld, and leave the rest of the branch alone: the archive-path guard, the FILE_RECOVERY copy and m_countrun++. To test it, the new TestApp.exe is a shell script. It appends "new" to the run log, sleeps a second and exits 3. The test needs chmod +x, so Tree.Run has to become public. The test polls the run log until it reads "new\n-noupdate\n", then asserts that readme.txt holds "readme 1.0" again, that the log has "[Восстановлен] - readme.txt", and that no dialog appeared.

The List overload of CompareLists lowercases both lists in place, and the result is built from desc, so the names used as paths come out lowercased. I will still lowercase source, but compare against x.ToLower() and add the desc names as they were given. Matching stays case-insensitive and the paths keep their case. I need a test that deletes "Old.Lib". The relaunch-without-exe test can then go back to TestApp.exe instead of its lowercase workaround.